The unit-test writing flow does not compile. The record that gathers the flow's outside dependencies points at a model provider type from a namespace that is not in this project, at a gate runner type that does not exist, and at namespaces for the toolchain and install-confirmation types that cannot be found. It should build against the project's own LLM provider, test-first gate and build/test runners.

`UnitTestWritingPorts` names `GarneTo.Cloud.ModelGateway.IModelProvider`, `TestFirstGateRunner`, `CodeToolchainTool` and `PartyActionConfirmation`, and the file imports `Agent.Channels.Models`, `Agent.Code.Models` and `Agent.TestFirst` to reach them. None of these resolve, so the whole namespace fails to build. The fix is to point each port at what the project actually has. The provider becomes `ILLMProvider` from `Infrastructure.LLM`, which the verification code already uses. The gate becomes `TestFirstGate`, probably reached through the `Recovery` import, though I still need to confirm where it lives. I could hunt for homes for the toolchain and confirmation types elsewhere or create new namespaces for them. They are small and only this flow uses them, so I'll declare them next to the ports. The toolchain becomes a record of an `IBuildCommandRunner` and a `DeclaredTestSuiteRunner`. The confirmation becomes a delegate taking the command, the reason and a cancellation token, and returning a `Task<bool>`.

Several sibling files in test generation and verification carry the same dead `using` lines, for `TestFirst`, `Runtimes`, `Tools.Workspace`, `Repair` and others, so those go too. I also have to check that `IBuildCommandRunner` and `DeclaredTestSuiteRunner` resolve from the imports left here. `MayWrite` and `StartStep` keep their shapes. A test should build the ports with a stub `ILLMProvider` and a confirmation delegate, and check that `MayWrite` defaults to true.